The method that extracts tasks from each project in a project set, and the helper that creates the SPA filters, are hard to read. The flag that records a failure is called `returnValue` but means the opposite of what is returned. The Project application object is called `activeProject`, so the code reads `activeProject.ActiveProject`. A local uses PascalCase, the prefix for task unique IDs has a misleading name, and one comment has a typo. Clean up the naming and comments so the code says what it does. Extraction behaviour and results must not change at all.

The extraction loop tracks failure in a bool named `returnValue`. It is set to true whenever something goes wrong: a file fails to open, the all-tasks filter or show-all-tasks fails, the prefilter fails, or an exception reaches the catch. The method then returns `!returnValue`, and a three-line comment exists mainly to explain that inversion. Naming the flag for what it records, `failed`, makes `return !failed` read directly. The comment can then lose the part about inversion and keep only the note that the early returns skip the remaining projects.

The object returned by `PCUtil.EnsureValidInstance()` is an `_MSProject`, which is the application, not a project. Calling it `activeProject` produces expressions like `activeProject.ActiveProject.StatusDate` and `activeProject.ActiveSelection.Tasks`, which read as if a project had an active project. I am renaming it to `application` in the extraction method and also in `CreateFilter`, where the same misnaming appears on the `FilterEdit` calls. That keeps both places consistent. The other option is to leave `CreateFilter` alone because it is a separate method, but that keeps two names for the same thing in one file, so I am not taking it.

Smaller items go along with this. `FileName` is a local in PascalCase, and it becomes `fileName`. `projectFileNameWithoutBackslashes` holds the result of `ProjectUtils.GetFullyQualifiedName`, and the existing comment describes it as a qualified name used as the prefix in "X|42". The old name describes how the value might be formed rather than what it is for, so I am calling it `qualifier`. The comment "turing off" becomes "turning off". The per-call `Object value = Missing.Value` exists only to pass the two optional arguments of `WindowActivate`. I am replacing it with a shared `missing`. I still need to check that the class actually provides that field and that it holds `Missing.Value`; otherwise I have to add it, or the call changes meaning or fails to compile.

Everything else has to stay exactly as it is: the calculation-setting capture before the loop and the restore in the finally, the placeholder handling, the `projectInfo` first-entry-wins check, the null and empty selection checks, and the status date "NA" check. The renames must not shadow or collide with anything. I need to confirm that no other local or parameter in these methods is already called `application`, `failed`, `fileName` or `qualifier`. If a field named `application` exists, the local would hide it without warning. I also need to check every remaining use of the old names, including the catch block, where `returnValue = true` becomes `failed = true`, since missing one would not compile.

I considered going further, for example pulling the repeated "set HadError, LastError, return false" sequence into a helper, or fixing the redundant null check on `ActiveSelection.Tasks`. Those change structure, which makes a review for unchanged behaviour harder, so this pass is limited to names and comments. The `SuppressMessage` attribute on `CreateFilter` and its return semantics (true only for the effort-tasks filter) stay the same.

Since behaviour must not change, tests should pin the current outcomes. The method returns true when every project extracts cleanly. It returns false and sets `HadError` and `LastError` when a file fails to open or a filter step returns a message. A thrown exception still lets later projects run, but the final result is false. Converted tasks still get a `UniqueID` of the qualified name, a pipe, and the bare id. For `CreateFilter`, the effort-tasks name should still return true, and the other names false.